When a native getAttr call on a domain-model entity such as Domainmodel_LotEffectivity fails, the error is not raised at that call. It stays pending and only appears at some later, unrelated wrapped call, which makes failures hard to trace. The getAttr overrides across the domain-model classes should report a native error right at the getAttr call, the same way other wrapped calls do.

Right now getAttr builds a non-owning OdRxValue directly from the P/Invoke result and returns it. It picks either the SwigExplicit entry point or the plain one, depending on SwigDerivedClassHasMethod. The existing comment already says this skips the pending-exception check. So if the native side records an exception in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing checks it here. The next wrapped call that does check it throws instead, with a misleading call site. The fix is to keep the same construction in a local, then check SWIGPendingException.Pending and throw Retrieve() if it is set, and otherwise return the value. The check has to come after the native call and wrapping, because that is when the flag is set. I keep ownership as false so memory semantics do not change. I also drop the now-stale part of the comment.

This is not specific to one class. The same override pattern exists in Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and probably others, and those named already have the identical edit. A test should force a native getAttr failure, for example with an unknown attribute name if that errors natively. It should assert that the exception surfaces from getAttr itself and that a following unrelated call succeeds cleanly. Both the derived-override and the plain dispatch paths are worth covering.